The table that maps each SupportFileTypeFilter (PhotoPlgPC, OfficePlgPC, PhotoPlgMobile, CopySessSingleSide and the rest) to its supported file types spells the XPS entry in a way that no longer matches the FileType member it refers to. Other services are being aligned with the declared member names in the same sweep. This table should name XPS the way its FileType declares it, so the services build and every filter still offers XPS.

Today this service builds a dictionary keyed by SupportFileTypeFilter. Each value is a List<FileType> that mixes document formats with sources such as Audio, Xdw, Text, UsbMemory and Dropbox. Every list names the XPS member as FileType.Xps. There are seven of these spots, one in each filter's list. The other services touched in this sweep are moving their references to the declared names. This table has to follow the same rule. The FileType it uses carries members like Audio, UsbMemory and Dropbox, so it is probably not the same enum the extension-filter code uses. Its declared spelling for XPS is probably XPS, and I still need to confirm that against the declaration before relying on it.

I could rename the member in the declaration to Xps instead. That would spread the rename to every other user of that enum, and it would fight the direction the rest of the sweep takes, which is to make call sites match what is declared. So I only correct the references here. The order of each list stays the same, and so do the other members: Audio, Xdw, Text, UsbMemory and Dropbox. Any code that checks list order or membership keeps working.

The main risk is missing one of the seven spots, or grabbing the wrong FileType because two types share that name. I also need to check the rest of the project for the same stale spelling. A test should build the dictionary and assert two things. Every filter that listed XPS before still contains it, in the same position. The lists for PhotoPlgPC and CopySessSingleSide are otherwise unchanged.